A token can be told to die more than once, for example when two hits land together. Each call starts another death animation, so the animation runs twice at once. Dying should happen only once per token. Also, a spawn move should stop being treated as a spawn move once it finishes.

Right now Die() starts DeathAnimRoutine every time it is called, with no check. Any path that calls Die() twice on the same token stacks coroutines. Both then run the animation, and probably the cleanup after it too. I'll add a private flag that Die() sets on the first call and checks on every later one. That keeps the guard in PlayerToken itself, so I don't have to make each caller track whether the token is already dead. A token that is removed is not expected to come back, so nothing needs to clear the flag, but I should check that tokens are never pooled and reused.

Separately, isSpawnMove stays true after the move ends. Any later ordinary move would then raise and lower the interface layers as if it were a spawn. I'll clear it in the same block that lowers the layers.

Tests should pin down two things. Calling Die() twice starts only one death routine. After a spawn, a plain move leaves the layers alone.